Channel execution's dedupe filtering and offer-history collection naming no longer line up with the current decision-rule evaluation modes and the dataflow process-instance interface. The dedupe rule should be applied as a must-pass condition, and sandbox runs should keep writing to the "_test" offer-history collection.

Right now the dedupe filter interaction attaches `dedupeFilterDoc` with `DecisionRuleEvaluation.EvaluateAsMain`. Other call sites are moving their rule associations to `RuleIsPassed` and `RuleIsNotPassed`, which probably means the evaluation modes are being reduced to "passes" or "does not pass". A dedupe filter is meant to keep only records that satisfy the rule, so `RuleIsPassed` expresses the intent directly. The other partial part of `ActionInstanceChannelExecutionBase` already has the same alignment, since it now uses `RuleIsPassed` where it used `EvaluateAll`.

The offer-history call reads `this.ProcessInstance.IsSandBox`. `IsSandBox` probably lives on `IProcessInstanceDataflow` rather than on the declared type of `ProcessInstance`, so I cast explicitly. I use a hard cast rather than `as` with a fallback, because a silent default of false would send sandbox output to the live collection. A failing cast surfaces a misconfigured instance instead. Tests should pin down two things. The dedupe association's mode should be `RuleIsPassed`. A sandbox instance should yield `OfferHistoryCollectionName + "_test"`, and a non-sandbox instance should yield the plain name.